Hosting a multiplayer game lists the match, but the host does not get a freshly set up station. The setup runs only when starting a singleplayer game. Hosting a new game should set up the chosen station the same way singleplayer does, with its starting inventory and meeps.

Right now hostNewGame in titleUI has an empty body. All the station setup lives inside startGame. That method shows the load screen, resets the current game data through dataController.resetCurrentGameData, copies the station and resources picked in newStations.stations, sets the difficulty, generates the terrain, and then loads the "singleplayer" scene. A host therefore starts with whatever data was already there. I'm pulling the setup out of startGame into a private newStation method. startGame will keep the load screen and the scene load around it, and hostNewGame will call only the setup. Hosting already has its own networking flow, so it must not load the singleplayer scene. That is why I'm not simply calling startGame from hostNewGame. One quirk remains: the layout comes from stationChoice but the copied inventory comes from resourceChoice. The test should pick choices where both point at the same entry.

I'm renaming the network test to say that hosting starts the chosen station. It will take newStations.stations[2] as the expected station. That index is probably what the test's menu clicks select, so I need to check it against those clicks. After hosting, the test should check that the match is listed and that the player is the local server. It should also check that the first 16 entries of inventory.inv match the station's inventory, and that the names in meeple.meeps equal the station's meepName, in the same order.